The PFMS request helper keeps its own copy of the HTTP call logic: building the client, adding headers, setting the timeout, sending a GET or POST, logging failures and returning the body. The general POST helper in the same class already does this work. Because there are two copies, any fix to timeouts, logging or error handling has to be made twice, and the two can drift apart. PFMS calls should go through the shared path, with encryption turned off and the parameters still sent as a JSON object body.

Right now getDataFromAPIPFMS does everything itself. It logs the URL, creates an HttpClient that accepts application/json, copies any supplied headers and sets a timeout. When ApiVerb is "Get", it encodes the parameters into a query string appended to the URL. Otherwise it serialises the dictionary to a JSON body and posts it, running the call through RunSync. On a success status it returns the body. On any other status it logs the response and returns an empty string, and on an exception it logs the message and rethrows. This is essentially what getDataFromAPIPost already does, so the PFMS helper is a second copy of the same transport code.

My plan is to reduce getDataFromAPIPFMS to a single call to getDataFromAPIPost, passing the url, parameters, headers and ApiVerb through unchanged, plus the flags false and true. The false probably turns encryption off and the true probably selects a JSON object body, but I need to confirm that against the parameter names of getDataFromAPIPost. I am delegating rather than pulling the shared code out into a new private routine because the general helper already exists and already takes an encryption switch. Adding a third layer would not remove any duplication that delegation doesn't already remove. I will also shorten the doc comment so it says it behaves like getDataFromAPIPost without encryption.

The edge cases need checking in getDataFromAPIPost before I rely on it. Does it turn parameters into a query string when ApiVerb is "Get"? Does it treat null parameters and null headers the way this method does? Does it return an empty string on a non-success status and rethrow transport exceptions? The log entries will probably carry the name of the general helper from now on. Tests should cover a POST with a JSON body, a GET with parameters, a non-success status returning an empty string, and an exception being rethrown.